When the query service call in the designer view model's data-loading routine throws, the exception escapes. The loading flag (isReadDataing) then stays set and blocks further loads or refreshes. A failed call should count as an unsuccessful load so the view model can recover and load again.

Right now the loading method awaits OAService.ExecuteQueryAsync with the company model, current query ID, page and query parameters. It then branches on whether the returned ExecuteQueryBackNewModel is null. The comment I'm adding says the null path is where isReadDataing gets reset, though I still need to confirm that in the code further down. If the await throws, for example on a network or server error, control leaves before that handling. The flag is probably left true and the view stuck in a loading state.

The smallest fix is to declare mod as null, wrap only the service call in a try/catch on System.Exception, and let the existing null path handle the failure. That reuses the failed-load behaviour instead of duplicating the reset in a catch block or adding a finally that might fight the existing logic. The exception is swallowed without logging. I should check whether the null branch shows any user feedback. A test should mock ExecuteQueryAsync to throw and assert that isReadDataing ends up false and that a later load can proceed.